In BotControl, the fields holding the final-wave and first-wave units are named with a "dic" prefix, as though they were dictionaries. They are plain lists of EnemyBotData. The real dictionary next to them, dicUnitTimeDeploy, uses the same prefix, so the naming actively misleads anyone reading the bot deployment code, including in the BotControlCampaign subclass. I want these two fields named so that they say what they actually are. This is a pure readability fix: behaviour of wave loading, mission-timeout selection and first-wave deployment must stay exactly as it is.

BotControl keeps three collections for enemy deployment. dicUnitTimeDeploy is a genuine Dictionary<EnemyBotData, float>. dicUnitFinalWave and dicUnitFirstWave are both List<EnemyBotData>. Both are filled in two places in the base class. Each loop builds an EnemyBotData with attackCost, defendCost and a priority from ConfigManager.configPriority, then calls Add on the list. BotControlCampaign reads the two wave lists in two places. One is the mission-timeout check: when isMissionTimeOut is false or the final wave count is at most zero, it iterates dicUnitTimeDeploy; otherwise it iterates the final wave. The other is OnFirstWave, which iterates the first-wave list to deploy units.

The problem is only the name. A reader who sees dicUnitFinalWave next to dicUnitTimeDeploy expects key/value semantics and may reach for ContainsKey or TryGetValue. The comment on the first-wave field already describes it as units sent once, all together, so it is clearly an ordered collection.

I'll rename the two fields to listUnitFinalWave and listUnitFirstWave. That keeps the existing Hungarian-ish prefix convention, which the codebase already uses with "dic", instead of switching style mid-class. I considered turning them into dictionaries to match the prefix, but nothing keys into them. The campaign code just iterates and filters by unitType, and duplicates of the same enemy type in a wave are plausible. So changing the type would alter behaviour for no gain. I'm also leaving dicUnitTimeDeploy alone, since its name is accurate.

Both fields are protected, so subclasses can reference them. Every use in BotControl and BotControlCampaign here must change together: the two Add sites in each of the two loading paths, the Count check and foreach in the non-cooldown selection, and the foreach in OnFirstWave. Other subclasses of BotControl elsewhere in the project could also touch these fields. I still need to search the project for any remaining reference to the old names before building. If these fields are ever exposed to Unity serialization, a rename would drop data, but they are protected and non-serialized by default, so that probably doesn't apply.

No behaviour should change, so the main check is that the project compiles with no leftover references. A useful test would load a bot config with both first-wave and final-wave enemies, then assert three things. First, OnFirstWave deploys every first-wave unit. Second, after timeout, the attack selection draws from the final wave when it is non-empty. Third, selection falls back to the time-deploy dictionary when the final wave is empty.